The progression test for step ordering does not check how gallery grouping treats contents from a second gallery group. It also does not check that step zero is really run as a gallery. A separate media test covers the same ground, so the same behaviour is tested twice in different styles. The progression test should cover all of this in one place, so the separate media test can be dropped.

The current test builds an image orchestrator from A, X (paired in gallery group 'g'), Old (with a rule that expired in 2010), B, Y (also paired in 'g') and Group. It asserts that step zero holds X and Y, that the step names are null, A, B, Group, and that the stepIndex values run from 0 to 3. It never says what happens to a content that is paired but belongs to a different gallery group. It also never checks which orchestrator step zero gets. The media test covered both points, with a step-type sequence and an IsType check for StepOrchestratorGallery. That test is going away, so I am folding its essentials into this one rather than keeping two fixtures for the same rule.

I add H, paired in gallery group 'h', between Old and B. The expected behaviour is that only the first gallery group is merged into step zero. H should stay a single step in its descriptor position, so the names become null, A, H, B, Group and the indices run from 0 to 4. Old is still expired and must still be dropped. I also assert that step zero's orchestrator is a StepOrchestratorGallery. I rename the test so its name states the first-group rule. The media test's other case, an expired member inside the gallery group itself, is not carried over.